The test harness makes every test that needs a returning, signed-in user build that state by hand: create the phone, create the database, insert user "1001" named Asha, sometimes with a favourite team. The tab tests keep a private helper for this, while the question and flow tests repeat the three lines inline. The setup should be one shared, reusable way to get a device with a stored user, optionally with a favourite team, so tests stay short and consistent. The duplicated parameter-binding code in the database helpers should go as well.

The tab test class has a private static StoredUser(server, favouriteTeam = 0). It news up a Mobile, calls Db.Create on its Sdcard and Db.User with "1001", "Asha" and the team. Other test classes do the same steps inline after `new Mobile(server)`, some passing 8 as the team and some leaving it out. Keeping a private copy in one class means the others can't use it. I'll move it onto Mobile as a public static factory with the same default, so each call site reads Mobile.StoredUser(server) or Mobile.StoredUser(server, 8). I prefer that to a shared base class for the tests, because the helper needs only the server.

Order matters. In the inline versions, some tests set server.Game.Users before creating the database. That only touches the fake server, not the sdcard, so running the database setup first inside the factory should not change what they check. Later steps such as Db.Exec updates and Db.Schedule still run after the user exists, the same as before. The factory must not boot or start the phone. The tests send "start" themselves.

In Db, Exec and Rows both build a command the same way: set CommandText, then add one SqliteParameter per value. I'll pull that into a small private Command(connection, sql, values) and put it in a using in both methods. The reader loop and the "|" join stay as they are. This is refactoring only, so the existing tests are the check. Each converted test should still pass unchanged. The returning-user test in particular should still read "120|7|5" from the User table.